Opening a treatment plan does not add it to the Recent Plans list, so plans the user has just worked with never show up there for quick reopening. After a successful load, the plan should appear in Recent Plans under the file name it was opened by.

When a plan is opened, the open method detaches the step handler and then calls LoadPlan. If fileName is an existing file, it passes that file's folder, because the load builds every path from the folder. Otherwise it passes fileName unchanged. So by the time the load finishes, the name the user chose may be gone: for an existing file, only its directory reaches LoadPlan. The completion block, where Plan is non-null and PlayBarVM.CreateStage runs, is the natural place to record a recent entry, since it only runs when a plan actually loaded. But it does not have the original name.

I'll store fileName in the FileName property before calling LoadPlan. Then, inside that Plan != null branch, I'll call GlobalManager.AppSettings.AddRecentPlan(Plan, FileName). Changing LoadPlan's signature to carry the name would touch its other callers, such as the null second argument. I still need to check what else sets FileName, and how AddRecentPlan handles duplicates and persistence. A test should open a plan file and assert that one Recent Plans entry exists with that name. It should also check that a failed load, where Plan stays null, adds nothing.